The gateway service still builds its agent-registration payload and its cloud discovery settings from the NetGW VELVIRELHttpInterface models. The cloud agent-registration contract now lives in the shared VELRITIX VELVIRELAgentRegister domain models, and the rest of the gateway code that talks to the cloud is moving onto them. Until this service follows, the registration flows, the discovery-setting sync and the SNMP enum mappings all keep using a separate copy of the same contract. Please move the gateway service onto the shared models, with no change to what gets sent or saved.

Today the service builds the agent payload in ConstructAgentModel, which returns a NetGW VELVIRELHttpInterface AgentRegistrationRequest. The registration path and the re-registration path that follows a refresh-token request both hold that model. In secure mode they both strip it through CleanSecureData on agent.AgentDetails. Discovery settings go both ways through MapDORDALIXDiscoveryToGW and MapGWDiscoveryToDORDALIX, and SaveDORDALIXDiscoverySettingsToGW takes an array of them. These mappers are typed on the NetGW DiscoverySetting, IPRange and CommunicationSetting. They compare against the NetGW Enum values for SNMPProtocolModeType, SNMPAuthenticationType and SNMPPrivacyType.

The cause is that the contract for registering an agent with the cloud now has a home in VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister. There the request is OBROVIKAgentRegistrationRequest and the read-side response is GetOBROVIKAgentResponse. Other files that touch the same flow are gaining a using for that namespace. One of them also aliases GetAgentResponse to GetOBROVIKAgentResponse. If this service keeps producing the NetGW types, it will no longer line up with whatever the KFSGWClient and the sync jobs expect. So it has to switch in the same step.

I'll keep the fully qualified style the file already uses rather than lean on the imports. The file imports both NetGW.Utility.DomainModel.Gateway.VELVIRELHttpInterface and its Enum namespace, and I'm adding the VELRITIX namespace and its Enum namespace next to them. Names like DiscoverySetting and SNMPProtocolModeType could then exist in both, so unqualified uses risk ambiguity. Writing out VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister at each site, as the code already does for NetGW, keeps it clear which contract is meant. I'll also add the GetAgentResponse alias here, matching the sibling file. Code using the short name GetAgentResponse then binds to the new response type without edits at each call site, and it avoids a clash if the old namespace still defines something under that name. I'm not removing the NetGW VELVIRELHttpInterface usings, because other models here, such as the package and access-token types, probably still come from there.

Behaviour must not move. The mapping logic keeps its rules: the scope precedence is addresses, then ranges, then local network, and an unknown SNMP mode or scope type leaves the defaults. The MD5/SHA and AES/DES branches stay as they are. What I need to check is unqualified names still in use. DiscoveryScopeType, OnOffType, AgentDetails and AgentProperties are referenced without a namespace. They must resolve to the types that the new DiscoverySetting and OBROVIKAgentRegistrationRequest actually expose. If both namespaces define them, the compiler will flag the ambiguity and I'll qualify them too. I also need to confirm that CleanSecureData accepts the new AgentDetails type.

Beyond this file, the interface that declares SaveDORDALIXDiscoverySettingsToGW must take the new DiscoverySetting array. The client methods that accept the registration request need the new type. The sync jobs and helpers that pass these objects around need the new namespace, which is where the added usings elsewhere come in. Any caller that builds a NetGW DiscoverySetting before handing it to this service will stop compiling, and that's the intended signal to move it.

For tests, I'd pin down a round trip through MapGWDiscoveryToDORDALIX and MapDORDALIXDiscoveryToGW for each scope type. I'd cover SNMP v1/v2 against v3, MD5 against SHA, and AES against DES, and check the fields come back the same. A test on ConstructAgentModel should confirm it returns an OBROVIKAgentRegistrationRequest with AgentDetails and AgentProperties filled in. Another should confirm that in secure mode the payload is still stripped before it is sent.